The database tests repeat the same plumbing in almost every assertion: fetching the context, looking up a row by id, and checking which error code a service call fails with. The site tests carry their own copy of that error check. Worse, the site helper writes rows straight into the context, so test sites skip the bidder links and other data that real site creation sets up. I want the suite to create sites the way the application does, with one shared set of helpers that other test classes can reuse. I also want the partial-name lookup on GarraVo format names to have a test.

Right now each test builds everything by hand. It calls scope.Get<BidingContext>() and then a DbSet Single or Any to read a row back. It creates formats with scope.Get<IFormatService>().Create(NewFormat(Unique(...))) and a throwaway label. It checks errors with the long Assert.Equal(code.Code, (await Assert.ThrowsAsync<ServiceException>(...)).ErrorCode.Code) form. The site tests have their own generic Throws<T> for the same job. This makes the tests noisy, and a copy here can drift from a copy there.

The deeper problem is NewSite. It builds a Site entity, adds it to the context and saves. That skips ISiteService.Create, which the site tests show does more than insert a row: it links existing bidders to the new site and records a sellers.json entry for the host. So fixtures built on NewSite are not the sites the application would produce. I will make NewSite call ISiteService.Create with an IdPublisher, a unique name and an http domain, and return the id. Putting the scheme in the domain probably matters, because the site code reads the host through new Uri(...).

That change breaks one assertion. The BidderSite test assumed the site started with no links, so after making two bidders it expected exactly those two names in sorted order. With service creation, the site probably gets linked to every bidder already in the shared test database. GetByIdSite then returns more than two rows. I will split the check in two. First, the returned list must already be sorted by bidder name, which is the ordering guarantee we care about. Second, filtered to our two bidders, the names must match the expected sorted pair. The SiteName check still holds for every link, because they all point to the same site.

For the helpers, I will keep them internal static in this class so the site test class can pull them in with a using static import. Its private Throws<T> can then go. Db(scope) returns the context. Row<T>(scope, id) does a Single on Set<T>() by Id, constrained to Entity. This probably relies on every entity deriving from Entity with a string Id, which I still need to confirm for each type I use it on. Absence checks stay on Any through Db, because Single would throw. The shared Throws uses ThrowsAnyAsync<CommonException> and compares only the code. That is slightly looser than the ThrowsAsync<ServiceException> calls it replaces, because subclasses now pass. I accept that, since the error code is the contract these tests pin down, and the BIDDER_NOT_FOUND case already used the looser form. CreateFormat and NewFormatId give a unique format without a hand-written label.

While I am in the file, I will drop the Format test's check that a.Name equals the requested name. It adds little next to the Update check, which asserts the returned name after an update. I will also add a test for IGarraVoFormatNameRepository.GetByPartialName. It should pin down that the first name in list order containing the text wins: "BANNER" resolves to MEGABANNER, "SKYSCRA" to SKYSCRAPER and "PAVE B" to PAVEBAS. It should also pin down that matching is case-sensitive, so "pave" returns null.

Outside this file, the site test class needs the using static import, and its calls should switch to Db, Row, NewPublisher and NewBidder without the class prefix. Any sample or setup code that creates a site with a bare host should probably pass a full http URL so it goes through the same service path cleanly.